The fish-cooking transition tween stores its value twice: once in a local variable and once in the shared material block. The OnUpdate loop then writes the same float back into the block for every fish before applying it. We want a single source of truth, so the block is written once per frame, with no visible change.

Today the DOTween setter does two things. It assigns x to the captured local transition, and it calls _materialBlock.SetFloat("_Transitions", x). OnUpdate then loops over _fishs and, for each one, calls SetFloat with transition again before SetPropertyBlock. The value and the shared block are tracked in parallel, and the block is rewritten _fishs.Length times per update with a value it already holds. The setter runs before OnUpdate on each tween step, so the block is already current when the loop runs.

I'll keep the local transition only as the getter's start value. The setter will just write into the block, and the loop will only apply the block to each fish. An empty _fishs array still does nothing. The sibling scripts with the same pattern need the same edit, and their comments need updating. A check should confirm every fish ends at _nextMatNumber + _matChangeFactor after 0.5 s.